Many of the thread-safe setter helpers on the Gateway forms take a parameter named `enabled` even when they set a control's `Visible` or `Checked` property. Anyone reading a call like `setDataSamplingGroupBoxVisibleState(enabled)` or `setQuickConnectCheckBoxCheckedState(enabled)` is misled into thinking the method toggles `Enabled`. We want each helper's parameter name to match the property it actually sets, across all the forms, so the code reads truthfully. This matters most in these files because `Enabled` and `Visible` setters for the same control sit right next to each other. Behaviour must not change at all.

Each of these helpers follows the same pattern. It checks `InvokeRequired` on the target control. If a marshal is needed, it calls `Invoke` with an `Action<bool>` pointing back at itself and the same argument, which is synchronous. Otherwise it assigns the value to the control. In this file the visible-state setters for `fwDatePanel`, `memoryModePanel`, `deviceInformationGroupBox`, `memoryInformationGroupBox`, `calibrationsGroupBox` and `dataSamplingGroupBox` all name their argument `enabled` but write to `Visible`. The checked-state setters for `enableSoundCheckBox`, `saveSamplesCheckBox`, `autoComPortRadioButton`, `manualComPortRadioButton` and `quickConnectCheckBox` do the same but write to `Checked`. Some neighbouring methods, such as `setRealPressureLabelVisibleState`, already use `visible`, so the convention exists and simply wasn't followed everywhere.

The cause is almost certainly copy-paste from an `Enabled` setter, with the body changed and the parameter left alone. Nothing is functionally wrong. The name is just a lie, and right beside real `...EnabledState` methods that's a trap for the next reader.

I'll rename the parameter to `visible` in every `...VisibleState` setter and to `isChecked` in every `...CheckedState` setter. I'm not using `checked` because it is a C# keyword and would need an `@` prefix, which reads worse. `isChecked` is clear and legal. The alternative I considered was merging these into one generic helper that takes a control and a property setter, since the bodies are identical apart from the target. That would change structure and call sites across several forms for what is meant to be a readability fix, so I'm keeping the methods as they are and only correcting names.

Renaming a parameter in C# is invisible to positional callers, and these are private methods called by position. One place the name matters inside each method is the re-entrant `Invoke` call, where the argument array (`new object[] { ... }` here, a bare argument in some other forms) must pass the renamed variable. That argument and the final assignment both have to be updated, or the build fails. A leftover `enabled` would not silently bind to anything else, because these methods have no such field or local in scope. The compiler will catch any miss. Named-argument calls like `enabled: true` would also break at compile time, which I'd want anyway, and they are probably absent.

The same mismatch exists in the other forms: the raw pressure and temperature labels and text boxes, the variance labels, the tool-history buttons and duplicate-entries checkbox, and the tool type, battery capacity and battery-life controls. I'll apply the same two names there so the convention holds project-wide. The genuine `...EnabledState` setters keep `enabled`, since there the name is correct. I'll grep afterwards for any remaining setter whose parameter is `enabled` but whose body assigns something other than `Enabled`.

Because behaviour is unchanged, there is nothing new for a test to pin down beyond a clean build. If any UI tests exercise these forms, they should pass untouched. The useful check is that every visible and checked setter still marshals through `Invoke` with its own argument and assigns that same value, which a successful compile plus a quick read confirms.